Two `Anschlusskabel` cables with the same length and connector are not treated as equal in hash-based collections. Comparing two cables of equal length never reports them as equal, even a cable compared with itself. Sorting and deduplicating cable lists should behave consistently.

`GetHashCode` currently just returns `base.GetHashCode()`, which is identity-based. The class's `Equals` probably compares by value, likely on `Laenge` and `Anschluss`, but I still need to confirm that. If it does, two equal cables get different hashes, so dictionaries and `HashSet`s treat them as distinct. I'll build the hash from `Laenge` and `Anschluss` using the usual 17/31 combination inside `unchecked`, with null members contributing 0. If `Equals` uses other members, the hash must match them instead.

In `CompareTo`, the `Anschlusskabel` branch returns 1 for one ordering and otherwise falls through to -1. So equal lengths yield -1, and `x.CompareTo(x)` is -1, which breaks the comparison contract and can confuse sorts. I'll return -1 only when the other cable's `Laenge.Wert` is smaller than this one's, and 0 otherwise, keeping the existing direction. The non-`Anschlusskabel`/null case stays at -1.

Tests should check that equal cables share a hash, that `x.CompareTo(x)` is 0, and that equal-length cables compare as 0.